Several test classes each carry their own private copies of the same small helpers. One runs a SELECT against a test database and asserts it succeeded. Another makes a copy of a sample data file with some text swapped in pairs. Another looks up a received file's own_refNo. The copies have already drifted. One pair-replacement loop throws when given an odd number of strings, while another version behaves differently. The error-message tests should use one shared set of query and document helpers with the others, so a fix or tweak lands in one place. What the tests check must not change.

Today ErrorMessageTests has a private Rows(sql) that opens a DataSet through PortSqlMethod.sqlEGateway.OpenTable and asserts success with GetErrorMsg as the message. It also has a Put that reads a data file via ReaderTests.Data, applies pairs of replacements, and writes the result straight into cfg.inbox under the given name. InspectShiftTests has near-identical Row, OwnRefNo, Doc, Table and ShipCall helpers. The gate pass tests use Row, Variant, NewCodes and TraderCodes from somewhere local. It is the same logic written several times over.

I want one home for these. Document helpers sit naturally next to Gateway.Pass: Doc(cfg, data, replace) writes the altered copy beside the run's folders and returns its path, and ShipCall builds on it. Query helpers go into a static Db class: Rows, Row, Scalar, OwnRefNo, and the empty Table, NewCodes and TraderCodes tables the code-check classes fill. Db needs SolvoRio.MSSqlConnect and System.Data in that file. The gate pass test file can then drop its own using of SolvoRio.MSSqlConnect.

In ErrorMessageTests, every Rows(...) call becomes Db.Rows(PortSqlMethod.sqlEGateway, ...). That is an exact match, including the assertion on OpenTable and its error message. ErrorRow still asserts exactly one row. Put could either call Gateway.Doc and copy its result, or keep its own read-replace-write. I choose to call Doc and then File.Move the result into cfg.inbox under the requested name. That removes the last private copy of the replacement loop. Moving also avoids leaving a second stray copy beside the inbox for every put.

One behaviour difference needs care. The shared loop runs while i + 1 < replace.Length, so a trailing unpaired string is ignored. The old Put loop ran while i < replace.Length and would throw on an odd count. Every call site passes proper pairs, so this only matters for mistakes. Another difference: File.Move does not overwrite. The old WriteAllText into the inbox would silently replace an existing file of the same name. Each test here uses distinct inbox names and presumably a fresh Config per run, so it should not bite. It would surface as an exception rather than a quiet overwrite, which I prefer. Doc writes into the inbox's parent directory, so the move probably stays on one volume. The file appears in the inbox complete rather than being written in place.

Elsewhere, InspectShiftTests loses its helpers and calls Db.OwnRefNo, Db.Row and Gateway.ShipCall. The shared OwnRefNo queries own_refNo from Incoming through Scalar and asserts non-null. That matches the old Row-then-NotNull check. The gate pass tests switch Variant to Gateway.Doc and NewCodes/TraderCodes to the Db versions with the same column lists. The other test files that call these helpers also need checking so nothing still refers to a removed private method. The column names of NewCodes ("TableName", "Type", "Code", "Description", "code_desc") and TraderCodes ("id", "type", "remark") need checking against what the compare-code classes expect.

No new test is needed; this is a refactor of test support. The existing error-message tests should pass unchanged: the ERR reply contents, the count of two generated ERR rows for EH0001/EH0002, and zero Outgoing rows for the ACK, EXCEPTION and CI_INDI refs. The sent and failed Outgoing rows should keep their send, send_err and first_send_on values. If any of those shift, the shared helpers have changed behaviour and I need to look again.